Marking the last of the base unit's timers as Retentive in the data item editor should compile cleanly, but the compiler's per-type limits seem to apply the wrong cap to timers/counters. The limit table tracks an RTD entry capped at the HSC maximum, while timers/counters have no limit taken from the device configuration. Compiling a project that uses every timer the configuration provides should succeed.

Right now `MaxDataItems` is seeded with a `DI_RTDs` entry. `SetCompilerLimits` sets that entry from `App.Max_HSCs`, and a comment flags that as deliberate. Timers/counters have no key in the table, so whatever limit the compiler applies to them probably comes from somewhere that does not follow the device configuration. The new test adds a Retentive mark on the last base-unit timer and expects the compile to succeed. I think the cause is that the count used for timers does not match the configuration's `TmrCntrCount`, but the exact failure path still needs a look.

I'll replace the `DI_RTDs` key with `Tmr_Cntr` in the initial table. In `SetCompilerLimits` I'll set it from `configuration.GetMaxDICount(DITypes.Tmr_Cntr)`, which is how TC status and HSC are already handled. Pulling it from `App` the way inputs and outputs are would not track the configured base unit. I also need to check for any remaining reads of `MaxDataItems[DITypes.DI_RTDs]`, since removing the key would make them throw, and confirm that `GetMaxDICount` handles `Tmr_Cntr`. The test should pin that the timer view's count equals `TmrCntrCount` and that marking the final timer compiles with no errors.